The scripted game tests can only run at one frame rate, so they cannot check what happens when frames and physics ticks do not line up, such as a mouse release landing on a frame with no physics tick. Scripts need to set the frame rate, and waits must stay correct at any rate.

Today the "wait" command turns seconds into a frame count by dividing by Time.fixedDeltaTime. That assumes every frame is one physics tick. Once a script runs the game faster than the physics step, for example at 100 frames a second where every other frame has no tick, that count is wrong and "wait 1" no longer lasts a second. I will count frames from Application.targetFrameRate and give scripts a command that sets that value, parsed as an int from the second word. Startup sets a default of 50 before the first level loads, so existing scripts keep a fixed rate. The harness's Application probably advances time by one over targetFrameRate per frame, but that still needs a look.

The reason is the losing check in InputMouseManager, which moves into Update so a one-frame release is not missed between physics ticks. The test should release the mouse at 50 and at 100 fps and expect a loss both times. Because the rate persists across "again", it should set the rate before each "wait".